The SmartBox Take All prompt decides whether to show by comparing the player's most recently used input method against a bare number 1. Readers can't tell what 1 means. The check should say plainly that it excludes mouse-and-keyboard, consistent with the other input-method checks across the UI windows.

In cWindow_SmartBoxModular, Take All is advertised only when the source is another inventory (a cWindow_Inventory_Other) whose mButton_TakeAll exists and is active, and when mMostRecentlyUsedInputMethod is not 1. The comment just repeats "not 1", so the intent is hidden. The same kind of magic number shows up elsewhere. cWindow_MobileSideButtons, cWindow_PlayerStats and cWindow_Minimap compare against 2 for touch. I'm moving all of these to named constants on cInputManager, and here that is MOSTRECENTLYUSEDINPUTMETHOD_MOUSEKB.

The constant has to equal 1 exactly, and I still need to check that in cInputManager, or this check would quietly change who sees the prompt. I'm not adding an enum because the field is an int and syncKeySprites takes an int, so int constants keep every signature as it is. Nothing should change in behaviour. A test should check that the prompt shows for controller and touch input and stays hidden for mouse and keyboard.